The cloud's side-to-side drift is erratic. Once it starts a swing, the direction change should happen once, Right_dis seconds (or Left_dis seconds going left) after that swing begins. Instead, extra direction flips keep arriving afterwards, so the cloud jitters and its swing lengths drift over time. Each swing should run for exactly its configured time and then reverse cleanly.

Right now Update starts a new RightM coroutine on every frame that Right is true, and a new LeftM on every frame that Left is true. The first RightM does flip the direction after Right_dis seconds, but dozens of others are still waiting. They keep firing afterwards and set Right and Left back and forth at odd moments, cutting the following swings short. The existing comment admits this. The cause is that nothing records that a switch is already pending.

I'll add a private bool, go, that starts true. Whichever branch runs first clears it and starts its coroutine, so only one is ever in flight. Both RightM and LeftM set go back to true after flipping the direction, which lets the next swing schedule its own switch. I prefer this to stopping coroutines or tracking Coroutine handles because it needs the least change. Since Right starts true and Left presumably false, both branches never run in the same frame. If both were set in the inspector, only the right-hand coroutine would start that frame. A test should check that each direction lasts its configured time across several cycles.